The audio emitter component is still referenced by an opaque name, T_AB358B9F, in this callback script and in the other audio helpers. It should be referred to by its readable name, CriAudioEmitter, so the audio code is easier to read and search, and its behaviour must stay the same.

This script finds its parent emitter in Start through GetComponentInParent and keeps it in m_parentEmitter. Its callback handler splits the incoming text into tokens. If there are more than two and the first one matches c_callbackName, ignoring case, it looks through the static s_emitters list for the first emitter whose name exactly equals the second token. All of that goes through the type T_AB358B9F, and it is unclear what that name means. The type is being renamed to CriAudioEmitter across the project, so every place that uses it has to change at the same time or the build breaks.

I am only replacing the type name here. The field type, the generic argument, and the loop over s_emitters all use the new name, and the matching logic stays as it is. The trigger, spatial-blend, volume and room scripts need the same edit, including the nested eCueSheet enum, and T_E8819104 becomes CriAudioManager in the same way. Serialized references in scenes and prefabs probably still resolve by script GUID, but that needs a check. A test only needs to confirm that the project compiles and that a callback naming an existing emitter still finds it.